The history-database loader in BLL no longer builds against the current shared enums and CommonUnit types. The system-model check uses an outdated member name, and some references to LogUnit and the language helper no longer resolve cleanly. History replay should compile again and should copy CT into T3A and T3C for the same system model as live monitoring.

Right now the mixed-operation branch compares `SystemModelEnum` with `E_SystemModel.一拖N`. The other BLL code now tests `RHS`, `RB` and `AUTO`, so that member probably no longer exists. The live-reading path in another file copies CT into T3A and T3C when the model is `RHS`. History replay should make the same decision, so I use `RHS` here too rather than a different member. The comment above the check still says "one-to-N", and I need to reconcile it with that branch. A test should load a history database whose system is `RHS` and confirm that T3A and T3C equal CT. It should also confirm that other models keep their own values.

Short names are also causing trouble. `LogUnit` probably now clashes with another type of the same name, so I add a using alias to `CommonUnit.LogUnit`, the same one the sibling files get. The relative reference `ControlUnit.Language.LanguageUnit` probably resolves badly too, now that `CommonUnit.ControlUnit` contains more types. I write its full namespace instead of adding another alias. The failure path must still show message 115, return the UI and set `ImDBresult` to false.